Right after signing in, the app always goes straight to the signed-in hub. The sign-in prompts for biometric set-up, push onboarding and two-step verification are never offered at that point. The login flow should be able to ask the start-up behaviour which prompt is due and show that prompt before the hub.

The login handler is being changed to take an optional IStartUpBehavior in its constructor. When the start-up behaviour asks for biometric, notification or MFA prompts, the handler will open that screen as the root, and the screen then leads on to the hub. Nothing in this behaviours module registers IStartUpBehavior today, so the container would supply nothing and the handler would quietly keep going to the hub. The existing start-up logic is exposed as IAppStartUpBehavior. Rather than registering a second implementation, I'll lazily register IStartUpBehavior to resolve the IAppStartUpBehavior instance. That gives the login path and app start-up the same rules and the same instance. It assumes IAppStartUpBehavior is an IStartUpBehavior, and I still need to confirm that.

Because the registration is lazy, IAppStartUpBehavior is only resolved on first use, which probably avoids ordering problems between modules. Related registrations probably also need a look, for example the result cache in the services module. A test should pin down that resolving IStartUpBehavior returns the app's start-up behaviour, and that it is the same instance as IAppStartUpBehavior.